In the team-join face view, the method that darkens and disables the left and right arrows at either end of the map list uses flags named `isTrue` and `isTrue2`. These names say nothing about what is being checked, so readers must decode the comparisons. Rename them so each flag states which end of the list it tests. Behaviour must not change.

`SetArrowsColor` computes two booleans. The first is `UpdateMapID <= 0`, and it darkens the left button's `UISprite` to black and turns off its `BoxCollider`. The second is `UpdateMapID >= scroll.Size - 1`, and it does the same for the right button. The logic matches the comment above it. The problem is only the names `isTrue` and `isTrue2`: they hide that one means "at the first map" and the other means "at the last map". That makes it easy to swap them or misread them when someone edits this method. I'll rename them to `isAtFirst` and `isAtLast`.

I'm keeping the comparisons exactly as they are, including `<=` and `>=`. Out-of-range IDs, and a single-item list where both flags hold, should behave as before. The variables are local, so nothing else has to change. Because behaviour is unchanged, the existing checks should still hold. Both ends stay dark and unclickable, and middle positions leave both arrows white and enabled.